Several test files each carry their own copy of the reflection trick that invokes Eto's protected OnMouseUp to "click" icon buttons and row labels. The copies are identical except for the argument order of BindingFlags. Consolidate them so the tests share one mouse-up click helper, keeping behavior the same and the test code easier to maintain.

In this file, the click helper calls PerformClick when the control is a Button. Otherwise it looks up Control's non-public OnMouseUp through reflection and invokes it with a primary-button MouseEventArgs at PointF.Empty. The same reflection call appears in a Click helper for the simulate panel, in a Click helper for icon buttons in the toolpath tests, and in the tree tests' MouseUp. Four copies invite drift. The tree tests' MouseUp is already internal, so I could point everyone at that one. But it lives in the tree tests, which is an odd home for it. The shared TestHost, which already holds Field and SetStatic, is a better place.

I add MouseUp(Control) to TestHost and switch this file's non-Button branch to call it. The Button path stays on PerformClick. Here I drop the Eto.Drawing using, which is now unused. I keep System.Reflection because the file still uses it elsewhere. The other callers switch over too, and their now-unused usings come out. The existing click tests should keep passing unchanged.